The view-column COM interface in the Domino interop declares its formatting getters (Alignment, DateFmt, FontStyle, HeaderAlignment, ListSep, NumberAttrib, NumberFormat, TimeDateFmt, TimeFmt, TimeZoneFmt) as returning `VC_ALIGN`, `VC_DATEFMT` and similar names. Those names do not match the enum types that callers actually work with, which are the underscore-prefixed `_VC_*` types. The getters should return those real enum types, and the implementing class should agree with the interface, so that consuming code compiles and gets typed values. The doc-comment examples should use the same names.

Each formatting getter on this interface has two parts: a `ComAliasName` attribute such as "Domino.VC_ALIGN", and a return type written with the same bare name, `VC_ALIGN`. The implementing class in the other file does the same thing on its `public virtual extern` getters. My reading is that the bare `VC_*` names are the type library's alias names. The CLR enums they point to are probably the `_VC_*` types. If that holds, the return types as written either point at nothing or at the wrong thing, and any caller of `get_Alignment`, `get_TimeFmt` and the rest ends up with a type they cannot use. I still need to check where the `_VC_*` enums are declared and confirm that no plain `VC_*` type exists anywhere else in the project.

The fix is to change each return type to its underscore-prefixed enum and leave the `ComAliasName` strings exactly as they are. The attribute records which alias the COM method signature used. It is metadata for marshalling and tooling, not a CLR type reference, so "Domino.VC_ALIGN" stays correct even when the return type is `_VC_ALIGN`. One alternative would be to add `VC_*` enums that mirror the underscore ones. That would give the same concept two parallel types, and every conversion between them would be a possible mismatch, so I will not do it. Another alternative would be to drop to `int` on the getters, as the setters apparently do. That throws away the typing that is the point of having these getters at all.

Both `get_Alignment` and `get_HeaderAlignment` return the alignment enum, so both move to `_VC_ALIGN`. The other getters each map one-to-one: `_VC_DATEFMT`, `_VC_FONTSTYLE`, `_VC_SEP`, `_VC_NUMATTR`, `_VC_NUMFMT`, `_VC_TDFMT`, `_VC_TIMEFMT` and `_VC_TIMEZONEFMT`. `NumberAttrib` is worth extra care. Its doc example combines constants (NSCUPUNCTUATED + NSCUPARENTHESES), so the underlying enum probably behaves like flags. Changing the declared return type does not change the marshalled value, but I should confirm that `_VC_NUMATTR` can represent combined values.

The doc comments need the same treatment. The TimeFmt example and the NumberAttrib setter example currently cast to `VC_TIMEFMT` and `VC_NUMATTR`. They should say `_VC_TIMEFMT` and `_VC_NUMATTR`, so that someone copying the example uses a type that exists. I will leave the setters' signatures alone. The comment in the implementing class says they take a raw int while the getter returns a typed value, and that asymmetry is outside this change.

The interface and the implementing class must change together. If the interface declares `_VC_ALIGN get_Alignment()` while the class still declares `VC_ALIGN`, the class no longer implements the interface. Each getter's DispId, `MethodImpl` and `SpecialName` attributes stay as they are, so the dispatch identity does not change. Other files in the project may also name the bare `VC_*` types, for example property wrappers, callers or other interfaces that reuse these enums. A project-wide search for `VC_` not preceded by an underscore should find them.

For tests, the main check is that everything compiles with the interface and class in agreement. Beyond that, a reflection test would be the most useful. It should assert that each of these getters on both the interface and the class returns the expected `_VC_*` enum type, and that the `ComAliasName` on each return value still reads the original "Domino.VC_*" string. That pins down both the new return types and the alias metadata that must survive. If a live Domino session is available, reading one column's Alignment and TimeFmt and checking that they come back as defined enum members would confirm the values marshal correctly.